The boss guide test ends too early. It swipes right past the Boss's attack and then goes straight to waiting for the StartBossOrangutan status. It never covers the later guided steps: jumping over the thrown bomb, then slicing the flying object. It also never checks that the fight ends cleanly and the run resumes at normal speed. These later guide steps can break without any test noticing.

Right now the test asserts the "向右滑动，躲开Boss的攻击" tip and runs "swipe right". It then waits for the 2075 setStatus line and checks ResultWin and that the player isn't dead. Whatever happens between the dodge and the win goes unchecked. I want to drive the guide step by step. After the right swipe, the paused tip should read "向上滑动，跳过Boss的金箍棒" for the bomb in the middle lane, and "swipe up" answers it. Next, at 70% of the flight, comes "划开飞来的东西". At that point the Boss HP label should still be 100%, which probably means the star stones sit in the lane the guide sent the player to and haven't been picked up yet. To tap the object I project the TouchableBossItem's world position through Camera.main.WorldToScreenPoint rather than hardcoding coordinates. Hardcoded numbers would break whenever the layout or the camera changes.

After the tap, timeScale should be back to 1 and no tip should remain. After the existing win checks, I also wait with FramesUntil until bossCombat.IsOnBossCombating turns false. Then I assert that timeScale is still 1, so a lingering pause after the fight would be caught.